The meter pages that build alarm and group rows are cluttered with redundant numeric casts. Row indexes, register addresses passed to the parameter lookup, and register numbers formatted as hex are all forced to `ushort` first, even where the target already takes the plain value. Each page also names its localized title string differently (`name_Group`, `name_AlarmHistory`). This makes the code harder to read and compare across pages. I want these pages tidied to match the other pages, with every label, unit, index, title and register text shown exactly as before.

The alarm, group and alarm-history pages fill `DataView` rows for the grids. Many row assignments convert values to `ushort` first. That covers `index = (ushort)(i + 1)`, lookups like `API.GetPara((ushort)(startReg + i * 6), 1)`, and the hex register text built from `Convert.ToString((ushort)group_1[i], 16)`. The second half of that register string already uses `group_1[i] + 1` with no cast, so the same expression is handled two ways on one line. The page titles come from a chain of `if` branches on `Parameter.iLanguage` for languages 4 to 8, stored in `name_Group` or `name_AlarmHistory`, and then passed to `DisplayChange`. Any other language value leaves the title empty.

Nothing is functionally broken here; the issue is noise and inconsistency. The energy and THD pages elsewhere already assign `index = iSum / 2 + 1` without a cast. I am also dropping the `(int)` casts on `API.GetPara` arguments there. So `GetPara` probably takes an `int` address, and `DataView.index` probably accepts an `int`. In that case the `ushort` casts only narrow a value and then widen it again. I still need to confirm the real parameter and field types before relying on that. The fix is to remove these casts and give the localized title one name across the pages. The data-log page is getting the same name, `title`.

I considered a helper that maps language to title, or a lookup table. That would change structure and control flow, not just readability, and the branches differ per page anyway. A plain rename keeps the `if` chains, their branch conditions, and the empty default exactly as they are. The same goes for the register-string `Contains` checks for 0x15C to 0x173: they stay as written. Only the name of the title variable and the removal of the casts are in scope.

Edge cases come down to whether dropping the cast can change a value. For the loop-based values (`i + 1`, `startReg + i * 6`), results larger than 65535 would have wrapped under the cast and will no longer wrap. Those values are probably register addresses and small indexes well inside that range, but I should check what `startReg` can be on each page. For `group_1[i]`, formatting without the cast matters only if an element could be negative or above 0xFFFF. A negative `int` would format as eight hex digits instead of four. If `group_1` already holds `ushort` values, the cast was a pure no-op. If it holds `int` values that come from register tables, they should stay in range. I should confirm which case applies.

The other pages get the matching cleanup at the same time. That means the energy and THD `GetPara` calls, the `EnergyType` assignments from `REG_READ[0]`, and the voltage variables on the calendar-power page renamed from `f2`/`f3` to descriptive names. That keeps the style consistent across pages rather than fixing one page in isolation. After editing, every `GetPara` overload call needs to compile. Any implicit conversion into `index` or `EnergyType` must also be legal without the cast. The compiler will flag any spot where a narrowing cast was actually required.

A test should pin down that output is unchanged. For a known `group_1` entry such as 0x15C, `reg` must still read "15CH, 15DH", so the energy-unit `Contains` checks still match. Alarm rows must still produce the same `index` values, names, descriptions and units from `GetPara`. The group and alarm-history titles must match for each language 4 to 8 and stay empty for any other value.